The DirectX blend-state setup in Dental.VisLibPP no longer compiles against the updated graphics wrapper library. The blend enum values it uses, `Blend.InvSourceAlpha` and `Blend.InvSourceColor`, now go by `Blend.InverseSourceAlpha` and `Blend.InverseSourceColor`. The renderer should build again against the new library version while keeping exactly the same blending behaviour. That means premultiplied-alpha compositing on the colour targets and the inverse-source-colour masking on the red channel. Any change in blending would show up as visibly wrong rendering of the dental models.

Several blend descriptions here configure premultiplied-alpha compositing. They use `SourceBlend = Blend.One` with `DestinationBlend` and `DestinationBlendAlpha` set to `Blend.InvSourceAlpha`, combined through `BlendOperation.Add` and writing all channels. One further target uses `SourceBlend = Blend.Zero` and `DestinationBlend = Blend.InvSourceColor`, writing only `ColorWriteEnable.Red`. The wrapper library has probably been upgraded, and its `Blend` enum now spells these members out in full as `InverseSourceAlpha` and `InverseSourceColor`. The old short names no longer resolve, so the project fails to build.

The fix is a rename only. I map each `InvSourceAlpha` to `InverseSourceAlpha` and `InvSourceColor` to `InverseSourceColor`. Source factors, operations, write masks and the zero-factor second target stay as they are. I am not introducing aliases or constants of my own, because that would mean keeping a private vocabulary next to the library's. I also don't want to pin the old package version, since the upgrade is probably wanted elsewhere. Before relying on this, I still need to confirm that the renamed members carry the same D3D11 blend factor values, so that the semantics really are identical.

Other files in the project probably use the same enum members, or other renamed API from the library upgrade, so the whole solution needs a rebuild to catch the rest. A test should create each blend state on a device and read back its description. It should assert the destination factors equal the inverse-source-alpha and inverse-source-colour values. A rendered comparison of a translucent overlay against a reference image would confirm that the compositing output has not shifted.